Opening the amplitude Y-scale help in the Cdp1xEvdo measurement while the CdpAndCde view is active can crash. This happens when only one of the IQ-combined off or on layouts has been created so far. Right now both layouts have to exist before the help IDs can be looked up. Help lookup should work with whichever layout exists, and keys the current graph doesn't offer should fall back to zero, meaning no help.

In the CdpAndCde branch, GetAmplitudeYScalePanelHelpID compares resultControl against graphs from two layouts. On the off side it checks m_CdpAndCdeIQCombinedOff.CdpGraphIqPhase and CdeGraphIqPhase. On the on side it checks m_CdpAndCdeIQCombinedOn.CdpGraph and CdeGraph. The method dereferences both fields unconditionally, and the doc comment even says both layouts must already exist or a null dereference follows. The layouts are probably created lazily, though, so a user who has only seen one IQ-combined mode can reach this code with the other field still null. That throws instead of returning help IDs.

I'm guarding each comparison separately, null-checking each layout before reading its graph. I'm not requiring both layouts up front, and I'm not forcing creation of the missing one. Either alternative would lose the match in the layout that does exist, or create UI just to answer a help query. If a layout is null, the current window can't be one of its graphs, so skipping that comparison keeps the matching correct. When neither condition matches, the outputs keep whatever values they already had, which the comment describes as zero for no help. I'm updating the doc comment to drop the warning. The sibling GetAmplitudeParameters probably has the same pattern and still needs a look.

Tests should cover three cases: only the off layout created, only the on layout created, and both created. In each, the Cdp and Cde graphs should return 28204/28180/28190 and 28205/28181 respectively with no exception. A window from neither layout should leave the outputs at their untouched values.